The customer import behaves wrongly in several small ways. The "auto-add missing value" option is honoured only for the first classification: every classification column follows that one switch instead of its own. A required sex column is never translated, so "男" and "女" are stored as typed. In another sex mapping, any text that is not "男" becomes "Female". The customer's mobile phone is copied from the contact only if the contact name column comes earlier in the mapping, and a value from one row can carry into later rows. Each of these should follow the documented rules, row by row.

The lookup that resolves a parameter ID falls back, when no match is found, on `setting.Classification1` alone. It does this whatever `coType` is, so a user who enables auto-add for classification 3 but not classification 1 gets no auto-add. I'll map each `intclassificationN` type to its own flag on `ImportCustomerSettingInfo` in a small private helper. Unmatched types fall back to `Classification1`. A helper is easier to extend than a chain of `if`s at the call site. The one caller then sets `DataID = -1` exactly as before.

In the sex handling, the block that turns an empty value into "Male" and translates "男" and "女" sits in the `else` of the required check. A required column whose value is present therefore skips translation entirely. The required branch throws only when the value is empty, so I can drop the `else` and let translation run after the check in both cases. In the later mapping, the bare `else` turns everything that is not "男" into "Female". I'll make it `else if (tempValue.ToString() == "女")` so other text passes through, as the comment on the other mapping describes.

For the mobile phone, the customer `cmd` gets `MobilePhone` inside the `LTAG_LINKMAN_MOBILE` case, and only if `isAddLinkMan` is already true. That depends on column order. Because `cmd` is reused, the value also lingers into rows that never set it. I'll remove that assignment and set `MobilePhone` once, after the column loop and before the `tepType` switch. It takes the linkman's `chvMobilePhone` when `isAddLinkMan` is true and an empty string otherwise. I still need to check that `isAddLinkMan` is reset for each row and that `chvMobilePhone` is always set whenever a contact is added.

Tests should cover several things:
- per-classification auto-add with only a non-first flag enabled;
- a required sex column given "男";
- an unknown sex string in the second mapping;
- a mobile column placed before the contact name column;
- a row without a contact following a row with one, which must leave `MobilePhone` empty.